The enemy scripts reach for `.transform` (and sometimes `.gameObject.transform`) on references that are already Transforms. This makes the distance and aiming code noisier than it needs to be. The redundant hops should go, with enemy range checks, damage and animation behaving exactly as they do now.

In the terrorist's attack coroutine, every half second, for whichever of `Robo` or `Car` is active, the code compares `Vector3.Distance(X.transform.position, transform.position)` against `limit`. If the distance is strictly less than `limit`, it calls `OnDamageBullet` and sets `shootStart`. `Robo` and `Car` are probably already Transform references, so `.transform` just hands back the same object through an extra property call. The same pattern appears in the enemy script: on `playermain`, on the children found with `FindChild`, and on `enemyhealtsprite`. So this is a readability cleanup, not a fix.

I only drop the redundant hop and read `.position` directly. `gameObject.activeSelf` and `GetComponent<PlayerHealthManager>()` stay as they are, since both work on any Component. The comparison operators and `limit` are untouched. That means a test should pin down two things. Damage and the `shootStart` flag still fire only when the target is strictly inside `limit`, for both Robo and Car. An inactive target is still skipped.